Two e-book operations in the adapter misbehave when a book id is no longer in the cache. Renaming such a book dereferences a null item on a pool thread, where nothing catches the exception, so the caller never gets a result. Deleting several books while the device is offline or pulled out can pair a file path with the wrong id, which removes the wrong file or drops the wrong cache entry. Missing ids should count as failures, and every delete should stay tied to its own id.

In the rename path, the worker looks up `item` and immediately calls `mLocalDiskModel.Rename(ref item.path, ...)`. The existing comment already admits that a null item throws there, on the pool thread, with no handler. The smallest fix is to put `item != null &&` ahead of the call. Because `&&` short-circuits, a missing id falls into the existing failure path: `result` stays false and `newItem` stays null. That is the same outcome as a rename the disk model rejects, so callers need no new case. I would not add a try/catch, because that hides other errors.

The delete path builds `paths` by skipping ids that are not in the cache. That makes `paths` possibly shorter than `value`. The offline loop then walks `paths` by index and deletes `value[i]` from the cache, so after any skip the indices drift and a path pairs with the wrong id. Instead of keeping parallel arrays aligned, I will loop over `value` and call `GetEBookItem(value[i])` again, deleting only when the item and its `path` are non-null. The cache delete then always matches the file that was deleted. The code above that still builds `paths` for other uses, and that stays. I will update both comments so they describe the new behaviour. Tests should cover three cases: renaming an evicted id reports failure without throwing; an offline delete of a list with a missing id in the middle removes exactly the right files and cache entries; and a failed file delete still leaves its entry for the unsuccessful list.